When saving the cases chosen for one or more billing transactions, any failure during the save leaves the splash screen open and the parent form locked. The user is stuck on a dead screen. The splash should always close once the save attempt ends, whether it succeeds or fails, so the form becomes usable again.

The handler opens a splash with ParentFormState.Locked and then awaits a Task.Run. Inside that task it creates a TransactionService and calls either UpdateCasesFromTransaction, when there is exactly one transaction id, or AddCasesToTransaction, when there are several. SplashHelper.CloseSplash(true) only runs after the await finishes normally. If the service throws, the await rethrows, the close call is skipped, and the splash and the parent lock stay in place. The existing comment already says as much. I'll wrap the await in try/finally and move CloseSplash into the finally block, so it runs on every exit path.

I'm choosing not to catch the exception here. Swallowing it or showing a message is a separate decision, and the caller probably already has some error handling, which still needs a look. The exception should still reach it as before. The branch logic inside the task stays exactly as it is. A test should make the service throw from each branch and then assert that CloseSplash is called and the exception still propagates. The success path should close the splash exactly once.